A graphics quality set through a game options profile has no test showing that it outlives a restart. A player who picks medium quality expects it to still be in effect the next time the game starts. We want a test that pins down that this preference comes back in a fresh process.

The tests already start the app with TestApplication.Start and shut it down in a finally block. Nothing checks that an option written through a profile, here PokerGameOptions.Graphics.UserGraphicsQuality, is stored and read again later. The awkward part is that GameOptionsManager lives in the ServiceLocator as a shared instance. Restarting the app inside one test process would simply reuse the in-memory state, so the test would pass even if nothing was ever written out. To act like a new process I register a fresh GameOptionsManager, built with Activator.CreateInstance and nonPublic set to true, since its constructor is probably not public. Then I start the app again and assert that app.GraphicsQuality is Medium.

Because the value is stored, it would leak into later tests. So the finally block puts the Default profile's UserGraphicsQuality back to Unknown before shutting down. I still need to check whether Default and the created profile point at the same stored setting.